Sound calls across the UI use a tangle of inconsistent SoundType names, such as NoSound, MouseEnter, ID_HOVER, ButtonOver, Click and sndClick02. Hover, click, failure and similar events should each use one consistent name, so that every button sounds the same and the code stays readable.

In UnlockMapButton, the unlock path plays SoundType.NoSound before calling FogOfWar.Instance.unlockMap, and the mouse-enter handler plays SoundType.MouseEnter before growing the scale by 0.1. Other handlers use different names for the same kind of event. GrowingButtonHandler uses ID_HOVER and TaskBtnHandler uses ButtonOver for hover. For clicks, most of the activators use Click, GameCenterActivator uses sndClick02, and TaskBtnHandler uses ButtonClick. The SoundType set should settle on one naming scheme: noSound, onOver, onClick, onFail and onNewQuest. I am renaming each call site to these rather than aliasing the old names, because aliases would keep the sprawl alive.

This file only needs NoSound changed to noSound and MouseEnter changed to onOver. Its behaviour stays the same: the scale change and the Convert.ToInt32 on unlockItem["id"] are untouched. Every other file that uses the old names must be updated in the same change, or the build fails. That includes the firework type in TaskBtnHandler. A compile of the whole project is the main check. Beyond that, a test should confirm that hovering plays the onOver sound.